The topology fixer classes contain misspelled or unclear identifiers. In TopologyFixer the overlap strategy field is spelled "_overlapFixingStragety", and the other fixers have similar problems. This makes the code harder to read and search. The names should be corrected and clarified without changing any behaviour.

In TopologyFixer the field holding the overlap strategy is spelled _overlapFixingStragety. It is assigned from parameters.OverlapFixingStrategy in the constructor, and it is checked against EOverlapFixingStrategy.ByPriority before TopologyFixerOverlapByPriority is built. Because the parameter is spelled correctly and the field is not, a search for the field by its proper name fails. Renaming it to _overlapFixingStrategy means touching only those three places in this class, since the field is private and readonly. A rename keeps the logic and the strategy comparison exactly as they are. I prefer it to a comment, which would leave the misspelling in place.

Alongside this I am tidying similar names in the sibling classes. GetOidByid becomes GetOidById. The flag isSpatialObject becomes updateAreaSize, which states what the flag controls. Terse locals like op and cntIds get full names. Each of these is private or local, so the compiler will catch any reference I miss. Existing overlap and gap tests should pass without change, because no behaviour moves.